The IfThenPay references form, cIFTP_References, still has Load and Shown handlers named cSIBSGateway_References_*. These names look copied from the SIBS gateway form and point to the wrong provider. The handlers should carry names that match this form, so the code is less confusing to maintain.

The form is cIFTP_References, captioned "IfThenPay Referências MB". Its Load handler writes the formatted m_valor into lblValor. Its Shown handler calls Create_MB_Reference, which blocks, and keeps the result in m_retorno. Both handlers are still named cSIBSGateway_References_Load and cSIBSGateway_References_Shown. That naming is misleading: anyone searching for SIBS gateway code lands here, and anyone reading this form wonders whether it shares logic with the SIBS one. I'm renaming both to cIFTP_References_Load and cIFTP_References_Shown and leaving their bodies untouched.

The handlers are wired by name in the designer's InitializeComponent, so the Load and Shown subscriptions there must change in step. Otherwise the build fails. A plain rename beats keeping the old names and adding wrappers, since the designer owns these bindings. I'll also probably grep for any other reference to the old names. No behaviour changes, so the check is that the project compiles and the form still shows the value and creates the reference once it appears.